The city is supposed to allow only one Furnace. After a Furnace stands on one lot, a player on another lot can still choose Furnace there, or the lot states are never sent out to the server. A second lot should turn down a Furnace but still accept a different building, such as a Mill.

Today the server's Start method returns early when it is not the server and otherwise does nothing. SerializeLotStates is defined but nothing ever calls it. So the lot state that other lots or clients rely on, for example whether a Furnace already exists in the city, is probably never published. A second lot's build menu then has nothing stopping a duplicate Furnace. My fix is to have the server call SerializeLotStates every 0.5 seconds with InvokeRepeating, starting right away. I am choosing this over calling it only on specific events, because it keeps every lot current without hooking each path that changes a building.

The test needs to cover the timing. It builds a Furnace on lot1 and checks the Furnace object is active. It then moves the player to lot2, waits briefly, and tries Furnace there, which must leave the building type as None. Last it clicks Mill and expects Mill, which shows the limit does not block a Mill. The waits probably need to allow for the serialization interval, so I'll check how that fits before relying on them.